Loading a saved standard curve in the protein assay form does not reliably start from a clean slate. The "data will be destroyed" confirmation depends on the wrong count, so it may not appear when standards exist. Old readings and ignore flags carry over into the loaded curve, which can leave loaded rows out of the fit or skew it.

In btnStandard_Loadting_Click the confirmation prompt is gated on mint_totalPoints. But what gets destroyed is the regression data, so the check should look at gint_regressionPoints. Then the prompt shows whenever standard points exist. The clearing step has two problems. It passes Length - 1 as the count to Array.Clear, which leaves the last element of gdbl_regression_Concentration and gdbl_regression_OpticalDensity untouched. It also never resets gint_regression_availableOD, which probably holds per-reading availability or ignore flags. So a reading the user had excluded on the previous curve could stay excluded for the corresponding row of the newly loaded one.

I'll pass the full Length to each clear and add a full clear of gint_regression_availableOD before the loop over rows 0 to 7 copies in m_StandardCurve. I prefer clearing the whole array over resetting only the slots the loop writes, because stale data past the loaded rows shouldn't survive either. I still need to check that a zero value in gint_regression_availableOD really means "include", and that nothing else relies on the old flags. A test should load a curve after ignoring a reading and confirm that every loaded row takes part in the fit. It should also confirm the prompt appears when regression points exist.